When I open an existing leave request and add a new day row, the new row does not continue the request's line numbering. Its line should be the one after the highest existing line, with a gap of 10, in the same way that days are numbered on a new request. Without this, added days get the wrong line, and saving can clash with lines already stored for that request.

In uiTrnleave, opening a request fills tbl_Leavedetil from uiTrnLeavedetail_OpenRowdetail and binds it to DgvTrnleavedetail. Nothing on that loaded table gives leavedetil_line a value for rows the user adds. uiTrnleave_NewData numbers the days of a fresh request, but that numbering is probably not applied to a table loaded from the database, so an added row gets no proper line. My fix is to turn AutoIncrement on for leavedetil_line after the load. The seed is the table's max(leavedetil_line) plus 10, with a step of 10. When the table is empty, the Compute result is DBNull, and clsUtil.IsDbNull should treat it as 0, so the first added day becomes 10. I prefer setting this on the DataTable over assigning the line in the row-add handler, because the table then numbers rows however they are added. Deleted rows still count toward the max, since Compute runs when the table is loaded.

The existing test for removing a day row should also cover adding one. The setup stores lines 10 and 20. The test deletes 20, adds a row dated 2024-06-05 through the binding's current DataRowView, and saves. After the save it should find lines 10 and 30. Line 30 shows that the seed comes from the loaded max and is not reused from the line that was just deleted.